Several front-panel behaviours are wrong under Mono. If you click a panel button twice quickly, it steps on only once, because the second click arrives as a double click. A half-finished time edit stays alive after you click the length caption again, use Reset to Defaults or pick a function from the menu. A digit typed afterwards then silently changes the test or sync time. Reset to Defaults leaves the round-trip delay chart type as it was, so the old type comes back at the next start. Key handling should match what a real user's keystrokes produce.

The main-window tests press keys by calling the form's OnKeyDown and OnKeyUp directly through reflection. That skips the route a real keystroke takes. Under the message loop a key first passes through the application's message filters and only then reaches the window's WndProc. The program probably tracks held keys in a filter, since GetAsyncKeyState throws under Mono and IsKeyPressed has to learn about F1 somewhere. If so, a direct OnKeyDown call can pass or fail for the wrong reason. I want the local Key helper, the logo trace-level test and the F1 test to send WM_KEYDOWN and WM_KEYUP. These should go through Application.FilterMessage first and only then to WndProc, using the shared Harness.Key. The statistics tests then get the same path for a digit held while the results panel has focus.

On the double click, a real user clicking TestBtn twice in quick succession gets WM_LBUTTONDOWN, WM_LBUTTONUP, WM_LBUTTONDBLCLK and WM_LBUTTONUP from Mono. If the button only reacts to the ordinary down/up pair, the second click is lost. The existing test already clicks once and sees BLOCK. I extend it by feeding that exact four-message sequence to the button's WndProc and expecting the mode to move two steps on, to PARITY. Driving WndProc rather than calling a click handler is the point, because the bug lives in how the messages are turned into clicks. The button fix itself is in the control and still needs a look there.

The time edit is the subtler one. Clicking label_Length and then the hours area of gauge_TimeDisplay starts editing the test time. The program must end that edit when the user clicks the caption a second time, chooses Reset to Defaults, or switches function through the menu, here FunctionRTDMenuItem. Otherwise a later digit lands in the old field. The new test loops over those three exits. Each time it starts an edit, leaves it, and types 1, then asserts that m_TestTime is still 300 and m_SyncTime is still 60. It also asserts that the first dial label of gauge_TestLength reads H:M:S in RTD mode and CONT otherwise. That label check catches an edit that leaves the dial half-redrawn. The loop runs the reset before the function switch, so the default values are the ones expected throughout.

For Reset to Defaults, the existing test starts from whatever settings the harness left. It has to start from cleared settings with RoundTripDelayChartType set to Spline, launched without the harness resetting them again. After the reset, closing the form and reloading the settings must show Column. That proves the reset changes the chart type and that the exit writes it out with everything else. The close inside the try means the finally's close must tolerate an already closed form, which I expect Harness.Close to do; that is worth checking.

Shared helpers have to move to match. CloseNextBox moves from the statistics tests into the harness so other suites can use it. Harness.Key is added there too. The modal-dialog driver should cancel a left-open dialog only when the drive actually failed. Otherwise a dialog that closes itself later would be cancelled under it.

Elsewhere, the power button has to end the program whether a slave window or the round-trip delay window is open. Powering off with the delay window open and its chart on Spline must persist Spline and RTD mode. That complements the reset case, where the default must win instead.